Several test classes each keep their own private helper that reads the saved player-preferences file through the PLAYERPREFS_FILE environment variable. The copies are identical, and one of them has a different name. There should be one shared way for tests to read what the game has persisted, so the tests stay consistent and easier to maintain.

Right now PaymentTests, StoreTests, SignInTests, GiftTests and ActivityTests each define a private static Prefs(). LevelTests has the same body under the name Saved(). Every copy returns File.ReadAllText(Environment.GetEnvironmentVariable("PLAYERPREFS_FILE")). The duplication means each class knows where the prefs file lives. If that location or format ever changes, every copy has to change with it. TestWorld already wraps booting and driving the game, so reading back persisted state belongs there too. I'll expose it as TestWorld.Saved() and delete the per-class helpers.

Each call site should then read the same text through the shared helper. That includes ActivityTests, which feeds the saved JSON back into Boot. In PaymentTests, the checks for is_charged and count_coin keep their exact strings, and only their source changes. The File and Environment imports in these classes are probably still in use elsewhere, so I'll check before removing any. No new test is needed. The existing assertions already pin the behaviour, and they should pass unchanged once they read through the shared helper.